This form no longer builds. The Enumerators.displayModes enumeration it uses to record whether it is hosted in the MDI shell or in a popup dialog has different member names now. The form should compile again and keep telling the two hosting modes apart, so that Close/cancel still closes the right window.

When the form loads, it checks whether its ParentForm is a PopupDialog. If it is, it takes MainSDIForm from popupForm.SdiParent and sets displayMode to the dialog value. If not, it casts this.SdiParent and sets the MDI value. Later, the view-mode Close button compares displayMode with the MDI value and calls this.Close(this.Tag.ToString()) on a match. Otherwise it closes the popup host. The names DialogMode and MDIMode no longer match the enumeration, which probably now exposes ModalPopUpDialog and MDI. Neighbouring forms are being fixed the same way to match the shared enums.

The fix is only a rename. The assignment and the comparison both have to use the same new MDI member, or else the Close branch would quietly always take the popup path. The logic around it stays the same. It is still worth checking the rest of the file and sibling forms for other uses of the old names. A test should open the form both ways, as an MDI child and inside a PopupDialog, and confirm that Close shuts the correct host each time.